The catch blocks in the ObviRel helper class carry small bits of clutter. Several copy the caught exception into a second local (`Exception e = ex;`) or its message into a temporary (`msg`) before using it once, and some declare such a local without using it at all. Two row-count checks also turn a value into a string and trim it before comparing it with "0", even when the value is already a string or is an `int`. I want this cleaned up so the helpers read plainly and do exactly what they do today: same messages, same return values, same true/false results.

Right now most catch blocks in these helpers follow the same pattern. They call `ProjectData.SetProjectError(ex)`, then assign `ex` to a second local `e`, or copy `ex.Message` into `msg`, use that alias once or not at all, and finally call `ProjectData.ClearProjectError()`. In the XML attribute reader and in the blocks that return "Error" or set `false`, `e` is declared and never read. Elsewhere `e` only exists so that `e.Message` can be written. The aliases add nothing. They make a reader wonder whether `e` and `ex` might differ.

The fix in each catch is to drop the alias and read `ex` directly, either `ex.Message` in the string concatenations or nothing when the alias was unused. The text of every message stays the same. The connection string function still returns `ConnStr + " - " + ex.Message`. The log and debug writers still prefix "Error while writing to text file Error:". The XML readers still show the same MsgBox text and return the same value, either "Error" or the message. I keep the `SetProjectError`/`ClearProjectError` pairs as they are. Removing them is a separate decision about whatever reads the project error state, and it needs its own look.

The two count checks are the only places where logic is touched, so I'm careful with them. In the record-exists helper, `ReturnValue` already comes from `Conversions.ToString(Command.ExecuteScalar())`. Calling `.ToString()` on it again is a no-op, so `ReturnValue.Trim() != "0"` behaves the same. There is a subtle point about null. If `Conversions.ToString` ever returned null, both the old and the new code would throw at `.Trim()`, or at `.ToString()` in the old code. That lands in the same catch that sets `false`, so nothing changes there either. In the execute-non-query helper, `ReturnValue` is an `int`. An int's string form has no whitespace, so comparing the trimmed text with "0" is exactly `ReturnValue != 0`. Negative results such as -1, which `ExecuteNonQuery` returns for some statement types, still count as non-zero and still return true. I compare against the integer rather than keeping the string round-trip. The string form only hides the fact that this is a numeric test.

I considered a broader rewrite, such as using `catch` with no variable where the exception is unused. But `ex` is still passed to `SetProjectError` everywhere, so the variable must stay. Switching to exception filters or rethrowing would change behaviour, and this task is about tidying, not redesign.

Nothing outside this file needs to change. The aliases were all locals, and no signatures or return types move.

For tests, the useful checks are behavioural. The count helper should return true for non-zero counts and false for zero. The non-query helper should return true when rows are affected, including a -1 result, and false for 0. The error-returning helpers should return `ex.Message`, or `ConnStr + " - " + ex.Message` in the connection case, with the same text as before when given a bad file path or connection string.